The report view still builds its statistics section from the chart module's statistics class, and imports the chart module's business namespace to do so. Statistics now belong to the statistic module. The report should draw its figures from that module, so the two cannot drift apart.

Right now the report view imports ChartesModule.Buisness only so it can create a BuisnessLogic.StatisticData. It then reads figures from that object into the statistics grid it builds next to the logo and patient text blocks. Statistics computation is moving into StatisticModule, where StatisticModel is the class the StatisticViewModel and the new results tests work against. Keeping the report on the old chart-side type would leave two implementations, and the printed report could disagree with the on-screen statistics panel. I'm swapping the instantiation to StatisticModule.Model.StatisticModel and dropping the now unused using. I'm not inventing a report-specific statistics class.

Every member the grid code reads from the statistic object still needs a check against StatisticModel's names and types. The report project also probably needs a reference to StatisticModule. The important check is that the report's statistics match StatisticViewModel's for the same patient and interval, including border values.